When reading a recording from the datalogger fails partway through, the error is only written to the debug log. The partial load then looks like a complete one. The user should instead be asked whether to keep the values read so far, just as after a cancel. If the recording's header cannot be read at all, the user should see the error message and nothing should be marked as loaded.

Today the download worker's catch block only calls clLog.Debug with the exception and then returns normally. BackgroundWorkerDownloadRunWorkerCompleted therefore sees a run that was not cancelled. Its existing rule treats that as a full load and marks the partly filled entry as loaded, without any prompt. Setting e.Cancel = true in that catch routes a read error down the same path as a user cancel. The completion handler's Yes/No question then decides whether the values read so far are kept, so the choice logic is not duplicated.

A failure that escapes DoWork is a separate case. I expect this to be the header read, before the entry is taken over as loaded. In that case e.Error is set and there is nothing to keep or discard. Touching e.Result would probably rethrow. So I check e.Error first, show its Message, and return early.

Tests should pin two outcomes. A mid-read failure leads to the keep/discard question. A header failure shows the message and leaves no entry marked as loaded.